The employee detail form (BELLENO0110) opens empty. The employer, job, address, phone, hire-date and secondary-contact boxes show none of the record's values, and edits the user makes never reach the record's fields. The working storage behind the form is also never allocated. When the form opens, it should show the account number, the client's name, every employer and secondary field, and the menu line. Masked numbers should be zero-padded to the width of their mask, and zero values should show blank. On save, every editable entry should be written back. A masked entry that is empty or not numeric should become 0.

Right now the form has no Load handler, so the controls keep their designer defaults. Nothing copies text back from them either, so the employer fields (spj through sqa) and the secondary fields (sqb through sqf) never change. Routines such as Remove_Char work on _MF_OSBLOCK, but no initializer creates that block or the class literal pool. I am adding an object initializer that allocates 506 bytes filled with spaces. That covers the fields at 0..307, Remove_Char's work area at 376..406 and the byte at 408, and the menu line at 416..505. No code in this form reads _MF_LITBLOCK, so the class initializer gives it an empty array. The sibling forms need a single space there because they compare with it.

The Load handler sets the form name into sqkValue and places the form at sqlValue and sqmValue. It shows the form at 1×1 and then resizes it to 1303×792. It clears keyPressed, skipSaveOnClose and lookupCode, fills the controls, and ends with Set_Field_Colors and Set_Active_Field. The account label is null when acctValue is 0. Each masked number shows an empty string when it is 0, and otherwise is zero-padded: phones to D10, dates to D6, and the zip to D9 when it is above 99999, else D5. Extensions are shown unpadded. I use "" rather than null for the masked boxes, in line with the sibling forms moving their mask boxes to "". Name, account and menu line are labels. They are display-only and are not written back.

For the write-back, the sibling forms call TryParse on a trimmed single selection box. That will not work here, because phone, date and zip masks carry literal characters and TryParse would fail on them. Fourteen masked fields also argue against repeating inline code. I am adding one private helper, Text_Number. It moves the text into the 15-byte area at 376 and calls the existing Remove_Char. Then it reads the digits that Remove_Char probably leaves at 392, with targetIndex minus one as their count. A number is returned only when targetIndex is above 1 and IsNumericU accepts those bytes. Otherwise the result is 0, which covers both an empty mask and garbage input. Callers that hold uint fields cast the result down.

Move_Text_Data is public virtual, so a caller can reach it from the close or save path. That caller probably already exists or still has to be wired, and I need to check where skipSaveOnClose is tested. I also need to confirm that the Load event is hooked to BELLENO0110Form_Load.

The points I need to verify are Remove_Char's exact contract, meaning where it writes and what targetIndex means when no digits are found, and whether any mask can hold more digits than a uint field can take.

Tests should cover the following. A record with all zero numerics shows every mask blank and the account label empty. A 5-digit zip and a 9-digit zip are both padded correctly. A formatted phone round-trips to the same ulong. A cleared mask or a non-digit entry saves as 0. The name labels and the menu line show the stored strings, and closing does not change them.